When a Cosmos service call fails with a JSON error body, DisplayException does not recognise that body's fields (code, message, errors), so the user never sees the service's own error message. The dialog should pick up those fields so the server's explanation is shown.

Today the local HasProperty helper in DisplayException looks for a name by checking the runtime type's properties, matching the exact, case-sensitive name. The error body is probably parsed with Newtonsoft into a dynamic JObject. A JObject keeps its JSON fields as keys, not as CLR properties, so a check on "code" or "errors" returns false. The code then probably never reads the dynamic members that hold the service's message. I'll keep the null guard. Then, when the value is a JObject, I'll answer with ContainsKey, which is also case-sensitive, so matching stays exact. Any other object still goes through the reflection path. I could drop HasProperty and read the members inside a try/catch, but that would use exceptions for control flow and would hide real faults.

The HasProperty in Cosmos.XApi's CosmosHandleException gets the same fix so the two stay in step. A test should parse a body that holds code and errors and assert that HasProperty finds both keys. It should also assert false for a name that is only nested, such as "message" inside the errors array, because only top-level keys count.